The custom message box shows its text in a plain label, so nothing in a message can stand out. Callers want to bold the important part, such as an object's name or the key consequence, by wrapping it in <b>...</b>. Today those tags appear literally in the dialog. The wanted result: text between <b> and </b> is drawn bold, and any other tag is not shown. The message's Text still holds the markup as passed. Long messages still wrap at the current maximum width, and the dialog is still sized to fit the text.

Right now the form sizes the message with TextRenderer.MeasureText and TextFormatFlags.WordBreak, limited to MaxTextWidth. It then places a standard Label with UseMnemonic off at that size plus 4 pixels, starting at left and 16. The label draws its Text as one run in one font, so markup can't change the style and tags show up as characters. The button layout below presumably works from textSize, so whatever replaces the label still has to produce a size for it.

A RichTextBox could render bold, but it brings selection, borders and its own layout rules, and it would mean converting the markup to RTF. Stripping the tags and keeping the Label is easy, but it gives up the bold. I'll write a small Label subclass, MarkupLabel, that tokenises Text with one regex. The tokens are bold open and close tags (case-insensitive), any other tag (skipped), newlines, runs of non-newline whitespace, words, and a lone '<'. One routine, PlaceWords, lays the tokens out. Measure calls it without a Graphics. OnPaint calls it with e.Graphics and doesn't call the base, so the text isn't drawn twice. Because measuring and painting share one routine, the bounds can't drift from what gets drawn.

The layout rules are these. Every line is Font.Height tall, bold or not. A word moves to a new line only when x is past the start and the word would go beyond maxWidth, so a single word wider than the limit overflows instead of looping. Whitespace counts only when it falls inside a line, so wrapped lines don't start with a gap. '\r' is whitespace, which means "\r\n" behaves like "\n". Trailing newlines don't add height, because size only changes when a word is placed. Empty or null text measures as Size.Empty. Painting wraps at ClientSize.Width, which is the measured width plus 4, so it shouldn't wrap sooner than measuring did. The bold font is built per call and disposed. One risk I need to check: a literal '<' with a '>' further on hides everything between them as a "tag". Messages that quote comparisons or generics may need escaping or a different pattern.

In the constructor, the measuring and wrapping Label setup gives way to creating the MarkupLabel first, measuring it at MaxTextWidth, and then setting Bounds. Existing callers that pass plain text should look the same apart from small spacing differences from NoPadding. I still need to look at whether any caller builds messages that contain angle brackets.

A test should check several things. Measure should return the same size for the same text on each call. Text should keep the markup. "<B>x</B>" should bold just like the lowercase form. Unknown tags should add no width. A lone '<' should still show. Text with an explicit newline should measure two lines tall. A word longer than the limit should stay on its own line, and text longer than MaxTextWidth should wrap into more lines instead of getting wider.